Error handlers throughout the help desk forms report failures through a shared helper whose class name, LorvaTro, says nothing about what it does. Anyone reading a catch block has to go and look the class up to learn that it logs the exception and shows a message box. The helper should be reached under a plain, descriptive name at every call site, in the issue tables, customers, query, security, issues and common code alike. What gets logged and shown to the user must not change. This is a readability and maintenance change only.

In this issue tables file, each of ten catch blocks calls LorvaTro.LogErrorWithMsgBox with the exception's ToString() and the two strings "ErrorHandlingSample" and "ErrorHandling_Load". The exception variable is named e in some handlers and ex in others, but the call is otherwise identical each time. One of these handlers sits directly before btnClose_Click. Another sits before the block that tracks form changes and button enabled state. The helper lives in the Garrario.HelpDeskBus.ErrorHandling namespace, which is clear from the files that call it fully qualified. Its class name gives no hint of its purpose, so every reader of these handlers has to look it up. That lookup is the whole problem.

I am renaming the class to ErrorLogger and updating every reference. I am choosing this over two shortcuts the code seems to invite. A thin forwarding class with a good name would leave LorvaTro in the codebase and give the same method two entry points. A using alias in each file would only hide the unclear name where it is used. A straight rename with no compatibility shim means the compiler rejects any reference I miss. That is exactly the check I want across this many files.

The method name and its signature stay the same. Every call keeps its arguments, including the repeated "ErrorHandlingSample" and "ErrorHandling_Load" labels, so the logged text and message box content do not change.

Those labels are copied everywhere and do not describe the methods they sit in. Fixing them is a separate cleanup, and I am not mixing it into a rename that is meant to change no behaviour. A few callers already pass their own labels, such as "UpdateLicense", "Issue Management Window" with "SaveForm()" or "btnOK_Click", or strFormName and strMethodName in the common helper. Those pass through untouched.

Call sites take two forms, and both need updating. Most files, including this one, call the class unqualified, which probably means they already import its namespace. Those calls only need the class name swapped, with no change to using directives. Other files in IssueTables and Issues spell out Garrario.HelpDeskBus.ErrorHandling.LorvaTro, and there the last segment has to change. The exception variable names vary a lot: e, ex, Exp, oError, error, err and errException. None of that matters, because only the receiver changes. Some handlers also return false after logging, and that control flow stays exactly as it is.

Beyond the call sites, the class declaration itself has to be renamed, and probably its file too, in the business-layer error handling code. I still need to check whether anything refers to the class by string, such as reflection, configuration or documentation, since the compiler would not catch those.

For verification, the first requirement is a clean build of the whole solution, and a search for LorvaTro should find nothing left. A useful behavioural check is to force an exception in one of this form's handlers. The same log entry and message box should appear as before, with the same form and method labels. I would also run one fully qualified caller, such as the holiday save path, to confirm it still returns false after logging.